CLR attribute arguments written in structured-text declarations come out wrong in the generated C#. A string argument that has backslashes or embedded quotes is wrapped in quotes as-is, so its escapes are lost and the output is an invalid or altered literal. Number arguments come out as the token's value string, which may depend on the current culture. Attribute arguments should be written back as valid C# literals that mean the same value.

Right now, for a CSharpStringLiteral argument, AttributeValue is the token's ValueString with a double quote added at each end. Irony has already resolved the escapes in ValueString. A source argument like "C:\\Data \"A\"" therefore becomes a raw backslash and bare quotes inside new quotes. The generated attribute no longer compiles, or it carries a different string. For the NumberLiteral case, ValueString goes through the token value's default ToString, which probably follows the current culture and can emit a comma as the decimal separator.

I considered putting the escapes back by hand with string replacements, but that is brittle and will miss control characters. Roslyn's SymbolDisplay.FormatLiteral with quoting on already produces the canonical escaped C# literal, so I'll use it. For numbers I'll use Convert.ToString of Token.Value with CultureInfo.InvariantCulture. The test should add a member with a Description attribute holding backslashes and embedded quotes, and it should assert that AttributeValue is exactly the re-escaped quoted literal.